When a report item image is refreshed with its binary data requested, the binary image is only attached if that image is already tracked by the context. If it is not tracked yet, the image comes back with no binary data. Refreshing should fetch the binary image from the database in that case, so callers always get the image bytes.

Right now the whole binary-image handling sits inside a check that some tracked BinaryImage entry has the matching BinaryImageID. Inside that block, a null fallback queries aContext.BinaryImages, but that fallback can never run. Once the Any check passes, FirstOrDefault always finds an entry. When the binary image has not been loaded into the context, which is the common case after a fresh Find of the ReportItemImage, nothing is assigned and BinaryImage stays unset. So the fallback was meant to exist but sits behind the wrong guard.

I'll drop the Any guard. I'll take the tracked entry with FirstOrDefault and use ?.Entity so that a missing entry gives null and does not throw. If the result is null, I query the database. Otherwise I Reload the tracked entity so it reflects the stored state. This also removes the double scan of the change tracker. The test should open a fresh context, Find only the ReportItemImage, call RefreshReportItemImageFromContext, and assert that BinaryImage.OriginalImage equals the stored bytes.